The arena logic has explicit casts that do nothing, such as converting both operands of the score ratio and casting the default magic value before assigning it. These clutter the code and trigger IDE redundancy warnings. Remove them without changing any computed value.

This is one piece of a cleanup of redundant casts across the game logic. Here the score ratio casts both leftScore and deltaScore to float. Casting only the divisor is enough, because an integral leftScore is then promoted and the division stays floating point. If I dropped every cast instead, the result would become integer division, which is exactly the bug to avoid. The arena reset writes (int)ArenaConfig.DefaultMagic into PlayerRole.Instance.MagicValue and m_PlayerMirror.MagicValue.

The edge case I have to check before dropping the int cast is the type of DefaultMagic. If it is an integral type, the cast is a no-op. If it is a float with a fractional part, the cast currently truncates, and removing it would change the starting magic. It probably is integral, but I still need to confirm that. A test should check that the ratio for values such as 1 and 3 stays fractional, and that both the player and the mirror start with DefaultMagic after reset.